The endpoint wiring in Program is harder to read than it needs to be. Several handlers store a result in a temporary only to return it on the next line. Pattern variables named module and mission actually hold organization ids. One tuple element is bound and never used. The claim-reading helper is called User, although it returns an id, and it spells out the name-identifier claim URI by hand. I want these tidied so the names say what they hold, with no change to any status code, message or authorization outcome.

The handlers in Program work, but they read worse than they should. The engineer-access middleware stores CanAccessEngineerAsync in allowed and then branches on it. The attachment save, secret resolution and onboarding handlers each put a value into a local that is used exactly once: saved, material, and packages, the last being the combined packages path. None of these names adds information the call does not already give, so I will fold each expression into its single use. The order of evaluation stays the same, and so do the try/catch boundaries. The FormatException and InvalidDataException mappings in the attachment handler, and the FileNotFoundException path in secret resolution, still wrap the awaited call.

The names that mislead worry me more. In the module knowledge GET and in the module-releases POST, the property pattern binds OrganizationId to variables named module and mission. Whoever reads module == options.OrganizationId has to stop and work out that it is not a module. I will rename these to moduleOrganization and missionOrganization. The conditions do not change. The GET still returns NotFound when the module is missing or belongs to another organization. The POST still returns the two BadRequest messages, "Release module does not belong to this Anvil." and "Release mission does not belong to this Anvil.", under the same tests. I prefer renaming to restructuring the pattern, for example into a null check plus a separate comparison, because the single-expression form is already how the surrounding endpoints are written.

In the engineers listing, VerifiedDirector returns a tuple, and role is bound but never read. A discard states that plainly and removes the unused-variable noise. Only directorId feeds the options.DirectorId comparison and the grant lookup, so the filtering stays as it is.

The local helper User returns a nullable Guid parsed from the name-identifier claim. The name reads like it returns a principal, and it sits awkwardly beside the ClaimsPrincipal parameter, which is also called user. I will rename it UserId and update its one caller in CurrentActor. It is a static local function, so I do not expect callers elsewhere, but I will search to confirm. The helper also hard-codes the name-identifier claim URI. ClaimTypes.NameIdentifier is that same string constant, so switching to it does not change which claim is read. It also matches how VerifiedDirector and the other handlers look the claim up. This file mostly fully qualifies System.Security.Claims, so I need to check that the unqualified ClaimTypes resolves here through an existing using or a global using. If it does not, I will either qualify it the way the rest of CurrentActor does or add the import.

The same kind of cleanup applies in the neighbouring partial files, and it is worth doing together so the style stays consistent. Those files inline the single-use snapshot, grant, challenge and page locals. They replace the literal 504 with StatusCodes.Status504GatewayTimeout, which has the same value. The Spark enrollment code calls its plain credential credentialHash even though the hash is only computed when HashValue is called. Renaming that variable to credential fixes a name that invites exactly the mistake of returning the wrong value.

Since behaviour is meant to be identical, the tests should confirm that nothing moved. I would check that a director without a grant gets 403 from the engineer-access middleware and that the endpoint does not run. A module from another organization should still give 404 on the knowledge GET and the exact BadRequest messages on the release POST. The engineers listing should still filter by grants for a non-primary director. CurrentActor should still pick up the actor id from a NameIdentifier claim and fall back to Guid.Empty when the claim is missing or is not a Guid.